When comparing attribute values, the code crashes with a null reference error if an attribute named "trade" has no drop-down dictionary. The comparison should continue normally in that case. The special handling that treats an emptied trade value as "no change" should still apply when a large dictionary is present.

The trade fix in the comparison loop checks that foundAttributeValue and its AttributeName are not null and that the lowercased name is "trade". It then reads DropDownDictionary.Count and compares it with 80. Nothing checks that DropDownDictionary itself is not null. A trade attribute without a populated dictionary, probably one that is not a drop-down in some projects, throws a NullReferenceException here and aborts the whole comparison.

I'll use the null-conditional operator on DropDownDictionary. Lifted comparison of a null int? with 80 gives false, so a missing dictionary just skips the special case, which is the intent. An explicit null check in the condition would also work, but the operator keeps the line consistent and short. Other places that touch DropDownDictionary probably need the same look. A test should cover a trade attribute with a null dictionary: it must not throw and must be handled like any other attribute. A dictionary with 80 or more entries must still ignore an empty new value against an old value of 0.